SlotAudioManager.PlayOnce carries a clampTime option that callers set inconsistently: some pass true, others false. Play-once sounds should behave one uniform way, so call sites no longer choose it. Callers still need to keep receiving their stop callbacks.

In this file, three helpers each start a one-shot sound through SlotAudioManager.Instance.PlayOnce and keep the result in a field: "14_Feature_blow" in m_FlySymbolAudio, "16_Feature_Wild" in m_FlyWildAudio, and "03.Symbol_Erase" in m_KillAudio. Each passes its stop handler by name as stopCallBack, along with clampTime: false. Another caller passes clampTime: true for "02.Symbol_Fall". Since clampTime is going away from PlayOnce, every named use of it stops compiling. So I drop the argument at each call site and pass the stop handler as the second positional argument, the same slot the other caller already fills with null.

The risk is behaviour rather than compilation. These three calls asked for no clamping, and the fall sound asked for clamping. Whatever PlayOnce now does by default, one of those groups changes, and I haven't confirmed which. I still need to check the remaining PlayOnce callers. A test, or at least a manual check, should confirm two things: StopFlySymbolAudio, StopFlyWildAudio and StopKillAudio still fire when their sounds end, and the fields are cleared so the guards around these calls allow the sounds to replay.